Two problems need fixing. On the level map, the gamepad's start button starts a level even when the Play button is hidden, for example on a locked level. Screenshot runs also leave golems from earlier scenes visible in later shots. Start should only play where Play shows, and each shot should show only its own scene.

Today the map state's Update calls OnPlayClicked whenever JoystickButton7 is pressed. It never checks whether ButtonLevelPlay is visible, so a locked level such as 81 in chapter 3 can start from the pad. I'll make the key honour the same condition as the button, which means testing ButtonLevelPlay.activeSelf. Adding a separate lock check would be a second source of truth that could drift from what the UI shows. Screenshot generation already hides Selection and Hint before CreateScene. The GrayGolem, RedGolem and BlueGolem objects are probably turned on by earlier scenes and never turned off again. I'll hide them in the same place, and scenes that need a golem will presumably turn it back on in CreateScene.

The tests should pin down both fixes. In the chapter flow, I go back from a level list and select chapter 3. I press JoystickButton7 and assert that the map still shows "[level 81 (Lock)]" and that Player.CurrentGame stays null. After the screenshot run, which expects 45 shots, I assert that none of the three golems is active after the last scene.